The check that decides whether a human's dungeon team has fallen apart is called IsRescue5556. That name says nothing about what it tests, so every call site reads as a mystery. Give it a name that says what it detects, and keep its behaviour exactly as it is today.

The method's doc comment already says what it does. It reports true when the recorded dungeon team no longer holds together. That covers a leader who has left the wanted dungeon area, and a follower whose leader's TogetherDungeon differs from the current area. It also covers either case where the live party has drifted from the recorded team. The name IsRescue5556 hides all of that behind an unclear number. I'm renaming it to IsDungeonTeamBroken so the call sites read the way the comment does. The body stays the same, so this is purely a rename.

Callers have to change with it. In this class there are two: the abandon step that runs before joining or creating a party, and the reset condition next to IsMidNight, TestPreference and days >= 3. PartyManager also calls it through add.GetHuman when it decides whether a human already in a party may move. I'll search the project for any other uses. The comment in PartyManager still speaks of a "rescue check", so it probably needs new wording too. Because behaviour does not change, existing tests only need the new name. A test worth pinning is that the method still returns true when a follower's leader has a different TogetherDungeon.